In the paper-per-supplier stock report, the list is only built with its height columns when someone passes the heights in explicitly. When the list is requested the generic way, without arguments, it should still show one column per height found in the rows already loaded.

Right now the view model has a `GetDynamicList(heights)` overload. It builds a `PaperPerSupplierStockReportList` and calls `SetDynamicColumns(heights)` on it. The parameterless `GetDynamicList()` from the base class is not overridden, so callers that go through that path probably get a list without the height columns. The heights already live in the data, because each item's `StockPerHeight` is keyed by height. So I will override the parameterless version and have it collect every key across `Items` with `SelectMany`, deduplicate them with `Distinct`, and pass them to the existing overload. This keeps a single place that builds the control.

Some edge cases. If there are no items, the list gets no dynamic columns. Column order follows the order in which each height first appears, not a sort, so I should check whether a sorted order is expected. I am also dropping the unused `UserControls...ProductStockPerDeposit` import, after confirming nothing in the file uses it. A test should check that items with overlapping heights produce each height exactly once as a column.